The test suites for the services each carry their own copy of the same database plumbing. They open an ADODB connection, run seed statements one by one, and read single values back through a private recordset helper. In the TelreNix tests the e-referral name is spliced straight into the SQL text, and the birth date is hard-wired on both the visit and its e-referral. As a result, no test checks that a visit and e-referral with no birth date are still compared field by field. I want the seeding and reading to be shorter and uniform across suites. I also want values passed as parameters, and that missing-birth-date case covered.

Right now `Pripremi` asserts `OpenConn()` and then loops over an array of SQL strings, running each on the shared `conn`. The e-referral first name is concatenated into the EUput insert, and both the Poseta and EUput rows get the literal birth date '1980-05-01'. Reads go through a private `Vrednost` function that opens an ADODB recordset and returns `"" & rs.Fields(0).Value`, so a NULL column reads as an empty string. The HELUPU, TorneVo and MedicRez suites each do the same thing in their own way. HELUPU even has its own connection string and a second copy of `Vrednost`.

I'm moving all of them onto a common pair of calls. `Exec` takes a database name, one batch of semicolon-separated statements, and positional values that bind to `@p0`, `@p1` and so on. `Scalar` takes a database name and a query. For this suite the name is "TelreNix". The per-suite `Vrednost` goes away. I'm not keeping the array-and-loop style with a helper that only hides the loop, because it would still leave values spliced into the SQL text. A single parameterised batch fixes that, and it also lets one value feed two rows: `@p1` fills the birth date of both the visit and the e-referral. The `Scalar` calls must keep the old empty-string-for-NULL behaviour. `VisitWhoseDataDifferFromItsEReferralIsHeldBack` expects "" for EksImpEks, and that column is never set there, so I need to confirm `Scalar` does this.

The real gain in coverage is the birth date. `Pripremi` gets an optional `datumRodjenja As Object` that defaults to "1980-05-01". It is typed as Object so that `DBNull.Value` can be passed and reaches the database as a true NULL rather than the text "null" or an empty string. The held-back test now passes `DBNull.Value`. The comparison between visit and e-referral has to cope with NULL on both sides. It must not throw, must not stop early, and must not report a birth-date difference. It still has to find the first-name mismatch. That is why the expected message stays exactly "Razlike Poseta-Uput: Ime Marko-Nikola" on both Poseta.EP and EUput.EksportProblem, with EE set to "N" and no message in the received folder. The other tests use the default date and should behave as before.

The explicit `Assert.True(OpenConn())` in `Pripremi` goes too, since seeding no longer uses `conn`. I still need to check whether the code that `Tick` drives opens its own connection, or relied on the test opening it first. If it relied on the test, opening has to happen somewhere else.

The seed itself is unchanged: the same deletes over IIDs 7100–7199 and the L71/O71/DR71/A71/H71 rows, and the same inserts. Apart from the two values now bound as `@p0` and `@p1`, only the punctuation changes, so that it runs as one batch. That assumes the target allows several statements in one command, which I should confirm for this backend. The same rewrite applies in HELUPU, where the hard-coded connection string goes away, and in MedicRez and TorneVo. In MedicRez, `Pripremi` stops taking a `ParamArray` of seed statements. Its callers will need updating.

The tests should pin down three things. First, the accepted and refused paths still tag PosetaAnaliza.EksImpEks and PosetaAnalizaHemPar.Tag with "E" or "R". Second, with no listener the tags end at "R". Third, with a NULL birth date on both rows, the name mismatch alone holds the visit back and yields the exact difference text.